The hip roof has no tested way to produce DXF drawings. A user wants the roof's design drawing, showing the plan with the span and the hip-end run as feet-and-inches dimensions. They also want a hip jack rafter drawing that labels the length of every jack. That way the shop drawings can be checked against the computed lengths.

I need the hip roof (built with the test helper Hip(288, 12) and calculated) to draw through SYVEZA.FtInDrawNetDxf. DrawDesign should put the plan dimensions into the drawing. For a 288-inch span, I expect text reading "24 Feet-0 Inches" for the span and "12 Feet-0 Inches" for the hip-end run. HipJackRafterMain.Draw should write a label for each entry in its Lengths collection. I'm basing the label text on the converter's display format, "length " followed by g.FTInConverter.FormatForDisplay(length), so the drawing and the calculation share one formatter and cannot drift apart. The drawing code probably still needs a look to confirm it emits exactly that text.

The test sets DimSettings.Prefix and Suffix to empty strings so the dimension text matches plainly. It saves to a temp file and searches the raw DXF text, which avoids parsing entities. It calls NewDrawing before the second drawing so the first drawing's dimensions cannot satisfy the jack assertions. Assert.All over Lengths catches any jack that is missing its label. The test deletes the file at the end.